The model classes refer to child collections by bare numbers cast to CollectionIndex, such as 112, 108 and 113 in the email-link widget, and 85, 87, 25 and 299 elsewhere. Readers have to rely on comments to learn that 112 means ChildWidgets. A wrong number compiles without complaint and quietly checks or returns the wrong collection. I want these places to name their collection by its meaning in the order merge, in AcceptsKindInCollection and in TryGetChildCollection. The behaviour must stay exactly the same. This matters because the code becomes readable, and a mistyped number can no longer slip through.

In this class, the order merge calls thisMatch.Match.SkipProperty with (CollectionIndex)112 and (CollectionIndex)108. That decides whether to reorder ChildWidgets and ExtendedProperties, and ChildMoved is raised only when MergeOrderWith returns true. AcceptsKindInCollection switches on 112, 113 and 108. For 112 it accepts any AbstractTopLevelWidgetKind, for 113 only the EmailLinkOnClick kind singleton, and for 108 only the ExtendedProperty kind singleton, each also subject to IsAllowedIn. TryGetChildCollection returns _childWidgets for 112, wraps _onClick with Collections.ToSSSequence for 113, and returns _extendedProperties for 108. The comments are the only place that links each number to its meaning.

The root problem is that the casts hide intent. Nothing ties 112 here to the ChildWidgets that other classes also call 112, apart from the numeric value. The fix I want is to use named members of CollectionIndex: ChildWidgets, OnClick and ExtendedProperties. I would not add per-class constants or a local helper, because CollectionIndex is the type every caller already passes, and the same numbers repeat across files. The input-parameter flow uses 85 and 87, the screen uses 85, 25 and 299, and the reference widget uses 108 and 112. A single set of enum members serves all of them. This probably means CollectionIndex needs members such as ChildWidgets = 112, OnClick = 113, ExtendedProperties = 108, InputParameters = 85, OutputParameters = 87 and ScriptDependencies = 25 if they do not already exist. I still need to look at where the enum is defined.

The edge case I care about is value identity. Each named member must equal exactly the number it replaces, or merges, kind checks and collection lookups would silently go to the wrong place. A duplicate value under two names would also compile, but it would be confusing, so I should check for that. Visible is checked after the switch against VisiblePropertyDescriptor.CollectionIndex, and it stays as it is. The switches must keep distinct case labels, which the compiler enforces.

Other files change the same way. There is the reference widget's switch expressions, the flow with fully qualified BridaNia.Model.Implementation.CollectionIndex for input and output parameters, and the screen's order merge and lifecycle-event cases, among more. Leftover casts elsewhere should be searched for, so that the whole project uses one style. Some comments that cite the number, such as "Collection 112 is ChildWidgets", become redundant, but they are harmless.

A test should pin each named member to its numeric value: 112, 113, 108, 85, 87 and 25. It should also check that AcceptsKindInCollection and TryGetChildCollection give the same results for those indices as before. For example, OnClick should accept only EmailLinkOnClick.Kind.Instance, and ChildWidgets should return the backing _childWidgets.